The lobby certificate repository still reads and writes its rows in the galrimex schema. The lobby certificate table now belongs in the synergyconfig schema, and the device certificate repository is moving there in the same effort. The repository needs to target synergyconfig.lobbycerts for loading, saving, deleting one user's certificate and deleting all certificates. Its failure log messages need to name the same table. If they don't, lobby certificate operations hit the old location, or the logs point operators at the wrong schema when something fails.

Today LobbyCertificateRepo addresses galrimex.lobbycerts throughout. The bulk read selects certificate, certificatepassword, userprincipalname, certificatecloudenvironment, createdat and modifiedat from it. The save inserts a new row with both timestamps set by now(). The per-user delete filters on userprincipalname, and the delete-all clears the whole table. The class summary and each catch block's log message also name galrimex.lobbycerts. Every method logs through JalviviaError and then rethrows.

The table is meant to live under synergyconfig now. VideoSystemDeviceCertificatesRepo is being pointed at synergyconfig.devicecerts alongside this, so leaving the lobby repository on galrimex would split two closely related certificate tables across schemas. The fix is a schema rename only. Column lists, parameters, the now() defaults and the transaction handling stay exactly as they are.

I considered lifting the schema name into a shared constant or connection-level search path so future moves are one-line. The SQL here is written as raw string literals, and the companion repository uses the same fully qualified, inline style. Introducing an indirection in just this file would make the two repositories inconsistent. Changing the search path could also quietly affect other queries that rely on unqualified names. So I keep the names fully qualified and replace galrimex with synergyconfig in every query, the doc summary and every log message, so the text always matches what actually ran.

There is an edge case around the logs. The save path logs certificate?.UserPrincipalName, and that null-conditional access must survive so a null certificate still rethrows the original exception rather than a NullReferenceException from the log call. The delete path builds its message with string interpolation rather than a structured template. I'm only changing the table name there and leaving that form alone. More importantly, this code assumes synergyconfig.lobbycerts exists with the same columns. The schema creation or migration that moves the table, and copies any existing rows, still needs a look. Otherwise installs that upgrade will find an empty or missing table. I also need to search the rest of the project for any remaining galrimex.lobbycerts references, such as other queries, scripts or test fixtures, so nothing keeps writing to the old location.

For tests, I want an integration-style check against a database with the synergyconfig schema. It should save a certificate, read it back with all fields intact, delete it by user principal name, and confirm that delete-all leaves the table empty. A failure test should point the repository at a database without the table and assert that the original exception propagates and the logged message names synergyconfig.lobbycerts. A simple text search asserting that no galrimex.lobbycerts references remain would catch regressions cheaply too.